The thumbnail background fill uses a hard-coded 40 for its width even though the bitmap is created ColThumb wide. If ColThumb changes, the fill and the bitmap disagree and leave an unfilled strip or paint past the edge. The background should always span exactly the bitmap's width.

Right now the thumbnail is built as a Bitmap of ColThumb by 24, but FillRectangle paints 0 to 40 horizontally with a literal. The two only agree while ColThumb happens to be 40. This is the same kind of duplicated magic value that related code is moving onto named defaults, such as Camera.GenericManufacturer and the ViewportTextSettings defaults. I would rather tie the fill to the width that already defines the bitmap than add a second constant. The height stays a literal 24 on both sides, so that pair is consistent for now.

The gate rectangle is still fitted into a fixed 1,1,38,22 area, which assumes a 40-wide thumbnail. It will also drift if ColThumb changes, so it probably needs the same treatment later. I am keeping this change to the fill. A test should render a thumbnail and check that the rightmost pixel column carries the background colour for both the visible and hidden states.